The Xbox controller integration settings screen in the launcher relies on shared localization and debounce helpers, but it calls them by bare name, as if they were members in scope. Those helpers are being gathered into the launcher's shared utilities under the Extensions class, and once that happens this view model no longer builds. The screen must keep behaving exactly as it does now. That covers the warning when the SteamVR gamepad driver cannot be disabled, the debounced settings save, the reset-to-defaults confirmation and success toast, and the error shown when a controller disconnects during key binding.

The view model calls `Localized(...)` in several places and `Debounce<object>(...)` once, always with no qualifier. `Localized` builds the warning toast when `SetGamepadDriverEnabled` fails, the two strings for the `CyvovexMessageBox` reset confirmation, the reset success toast, and the disconnected-controller error in the key binding loop. `Debounce` wraps `SaveSettings` with a 250 ms interval, and the delegate it returns is invoked at once with null. The comment above that call already says Debounce comes from Extensions. Bare names only resolve if the helpers are inherited or imported statically, and with the helpers now living in the Utilities namespace that resolution no longer holds.

I could add a `using static` for the Extensions class and leave every call site alone, which would be the smallest edit. I prefer to import `NORRARO.Vridge.Launcher.Utilities` normally and write `Extensions.Localized` and `Extensions.Debounce` at each call. Qualified calls match what the existing comment says and make the source of each helper obvious to a reader. They also avoid ambiguity if a base class or another static import brings in a member with the same name. `Extensions` is a common class name, so I still need to confirm that nothing else imported here, such as SharedUtils or the settings helpers, exposes an `Extensions` type that would make the reference ambiguous.

The resource keys stay exactly as they are, typos included: "XboxCoultNotDisableDriver", "ButtonDefaultIntegrationSettingsLabel", "ButtonDefaultIntegrationSettingsQuestion", "TextResetToDefaultSuccess" and "ErrorXboxControllerDisconnected". Renaming any of them would break lookups. The debounce call keeps the same shape: same action, same 250 ms interval, and the returned delegate invoked immediately with null. The message types (WARNING, SUCCESS, ERROR) and the reset flow, which closes the root dialog before the toast, are left alone. Other view models that used the same bare helpers probably need the same treatment, and I should search the project for remaining unqualified uses.

The build succeeding is the main check. Beyond that, a test should confirm that each of these paths still produces the localized text for its key rather than a missing-key fallback: the driver warning, the reset confirmation, the success toast, and the disconnect error. It should also confirm that changing a setting still ends in `SaveSettings` running after the 250 ms interval.